The desktop project no longer builds against the updated mission library. The success value of the mission write result has been renamed to `Succeeded`, and `Succeed` is gone. Writing waypoint actions to a copter must again report success or failure correctly, and the leftover unused imports should be cleaned up.

In the manager, after `copter.WriteMissionListAsync(missions)` returns, the code maps the result onto our own `WriteState`. It gives `Succeed` only when `writeResult.Type` equals `MissionReadWriteResultType.Succeed`, and `Failed` otherwise. That enum member is now called `Succeeded`, so this comparison no longer compiles. The fix is to compare against `Succeeded`. Our own `WriteState.Succeed` stays as it is, because that is our type, and renaming it would spread the change far beyond this call site. Any value that is not the success value still maps to `Failed`, so that behaviour is unchanged. The `using NLog;` import is unused, since logging goes through `LogHelper.MainLog`, so I drop it while I'm here.

Other places that switch on `MissionReadWriteResultType`, such as the read path, probably need the same rename and still need a look. The mission collection classes are being renamed to a `...MissionExCollection` suffix in the same effort. A test should pin down that a successful write yields `WriteState.Succeed` and any other result yields `Failed`.